Several scenario tests for the motion-control editor are too shallow to catch real breakage. E3 passes as long as the editor run ends in "Ok". E6 only checks that three diagnostics views exist by type name. E9 only checks that ten pages print and that one page title appears. None of them show that the editor is built the right way, that axis data reaches the controls, or that an error state is visible to the user. The tests should assert concrete, visible outcomes so that regressions in building, binding or displaying the editor fail the suite.

Today E3 calls host.Run("E3", "Axis_1") and only asserts that the string ends with "Ok". Then it checks that Axis_2 is refused with FEEDBACK_ID_NO_START_ON_THIS_CPU. E6 looks for three "View: control" pairs in the output. E9 asserts "10 printed pages" and one page header. Any of these can pass while the editor is wired wrong: wrong background logic, unbound controls, a view whose content never reflects the axis. They test that something exists, not what it shows.

I want each test to pin down observable content. In E3 I pass the command name as an extra argument and split the report on Environment.NewLine. I assert the exact first line, "EasyMotionControl.OpenEditorFromPNV.Diagnostics on Axis_1: Ok", and the frame summary on the second line: three views with EmcDomainClass as background logic. I also assert that the fourth line, lines[3], shows AxisErrorsView built as ucAxisError on EmcDomainClass. I skip lines[2] on purpose so the test is not tied to every line. The Axis_2 rejection part stays as it is. E6 becomes a behavioural test: Start seeds Ax.Err.DriveErr to true on Axis_1 through SetStartValue, and the run targets AxisErrorsView. It expects "1 of 18 LEDs on, AxErrDriveErr", which proves the start value flows through to exactly one LED. E9 keeps the page count but checks the Controller page text: control count, bound count, and the value shown for Ax.ManVelocity.

This relies on the E3 and E6 handlers accepting the extra argument, and on the E3, E6 and E9 handlers producing these exact formats. I still need to check the runner for that. Exact line positions make E3 brittle if the report order changes, but that is the kind of change I want surfaced.